The planning review attachment component (PLANREVIEWATTACH) exposes a review key, file name, description and attached time that nothing in the planning module appears to need. Trim its interface and mapped entity to just the attachment key, to keep the model small and honest about what the module uses.

Right now IReviewAttachment declares AttachmentKey, ReviewKey, FileName, Description and AttachedDateTime. The entity class maps each of them to a PLANREVIEWATTACH column, and it needs System only for DateTime. This fits a wider cleanup across the planning components, where Description, effective and expire dates and key properties are coming off interfaces that do not need them. For some of those, such as the review logs and the review type, I keep the class properties and drop only the interface members. Here I want to go further: the interface becomes an empty marker over IComponent, and the class keeps only the ATTACHKEY primary key. Once DateTime is unused, the System using can go.

Before removing the mapped columns, I need to confirm that no caller, binding or query reads ReviewKey, FileName, Description or AttachedDateTime through the interface or the concrete class. The compiler will catch most of this, but reflection-based or string-based column access will not be caught, so that still needs a look. A test should check that ReviewAttachmentCollection still loads rows with AttachmentKey filled in as the key, and that the mapping works without the other columns.